The field that stores the "SlideOn" layer in PlayerScript is declared as a LayerMask, yet it holds a plain layer index. A comment at the comparison has to explain that. The name and type are misleading and invite someone to treat it as a bit mask later. It should read as what it is, with no behaviour change.

In Start-up, m_SlideLayerMask is assigned from LayerMask.NameToLayer("SlideOn"). That call returns a layer index, not a bit mask. The ground check then compares the field directly against hit.transform.gameObject.layer to set m_OnSlideSurface. The comparison is correct because both sides are indices, but the LayerMask type and "Mask" suffix say otherwise. Only the comment explains it. Someone could easily "fix" it into a bit test, or pass it to a raycast as a mask, and break slide detection.

The cleaner fix is to make the field an int named m_SlideLayer and drop the explanatory comment, since the name then documents itself. The alternative of building a real mask with 1 << layer and testing bits would change more code for no gain, because the only use is an equality check. I should search for any other references to m_SlideLayerMask in the file so they get renamed too. A test should confirm that landing on a SlideOn-layer object still sets m_OnSlideSurface and other layers do not.